In the flamingo AI controller, the distance checks for the flying and landing phases compare against double-precision literals, while the other thresholds nearby use float literals. Make these checks consistent with the float math used elsewhere in the class, without changing flight or landing behavior.

In the flying branch, NewDestDistance is compared against 30.0 and 25.0. In the landing branch, it is compared against 1.0. All three are double literals. Right next to them, baseOffset is checked against 0.8f and reduced by 0.025f, which are float literals. NewDestDistance is probably a float taken from a Unity distance call. If so, each of these checks quietly promotes it to double before comparing. That works, but it mixes types in code that is otherwise float-only, and it can draw analyzer warnings.

The smallest fix is to add the f suffix to the three literals, so 30.0f, 25.0f and 1.0f. I'm not changing the type of NewDestDistance or moving the thresholds into named fields, because this is only about consistent literals. The values are whole numbers and exact in float, so the glide and landing transitions fire at the same distances as before. A test should check that the flamingo still starts gliding below 25 units and finishes landing below 1 unit.